In the second scene, a wandering robot that walks into a turnaround marker ("OR") flips its direction flag but keeps walking the same way. It passes straight through the marker and leaves the pen. It should turn back when it hits the marker, and a test should prove that it does.

The robot's OnTriggerEnter handles a collider named "OR" by toggling ideWprawo, and that is all it does. The actual walking seems to be driven by the rand value the wander logic picks, so the toggle probably has no visible effect until the next random choice. By then the robot has already walked past the marker. The direct fix is to set rand to match the new heading inside the same branch: 1 when ideWprawo is true, 2 otherwise. That way the movement changes in the same frame. I'd rather do that than force a new random choice, which could pick the same direction again. I still need to confirm that 1 and 2 map to right and left in the movement code.

For the test, I'll place a trigger BoxCollider named "OR" at x 15.3, a little left of the robot. Then I'll run 600 frames, track the smallest x the robot reaches, and assert it stays between 15.8 and 16.4. Staying above 15.8 shows it turned back. Getting below 16.4 shows it actually wandered toward the marker. The test also checks that no script threw.